Two gaps in the price windows need guarding. In the material transport fee grid, the grade typed into the train, car and boat columns must be saved to the matching train, car and boat fields of the stored sort record, not swapped between them. Separately, typing characters such as an asterisk or an opening square bracket into the material search box must simply match nothing rather than matching unrelated codes or failing.

The transport fee grid, m_Grid_DriveFee on PrjMaterialDrive, has three grade columns starting at ColFixed + 3, and their headers sit in row 1. What matters is that each grade lands in TranGoodGride, CarGoodGrid or BoatGoodGrid according to the column header, not just column position, since a shifted or reordered column would quietly put grades in the wrong field. So my test adds a row with the existing Add helper and edits each of the three cells with "等级" plus that column's row 1 caption. It then reads the three fields back from priceMaterialDriveSort with CONCAT_WS and expects "等级火车,等级汽车,等级船运". Deriving each value from its caption means a crossed mapping shows up as a mismatch and not as a coincidental pass. Whether the save path really maps columns by header still needs a look when this runs. The test closes the window at the end like its neighbours.

For the search box, the existing filter test already checks that "QY" finds C00007 and that the grid is empty otherwise. The text goes into txtResult and is probably turned into a row filter or LIKE pattern. If so, "*" and "[" are pattern metacharacters, and an unclosed "[" could throw or over-match. I pin down that "C0*1[" shows nothing for C00007. That string does not match C00007 even if "*" acts as a wildcard and "[" is ignored, so an empty result only means the text was handled without an error.